When the program reads a camera or thumbnail image and runs under Mono on Linux or macOS, the thumbnail stored in BmThumb comes out blank. Under .NET on Windows it shows correctly. The thumbnail has to carry the real pixels on every runtime. It also has to stay valid after the capture buffer is unpinned and the stream is released, so that previews and anything else reading BmThumb later show the actual image and not an empty rectangle.

The current code works through several steps. It swaps the red and blue bytes of sBuffer in place. It then reads the stream's data pointer into sBufferPtr and computes a 4-byte-aligned stride, sStride, from sRect.Rows * 3. With these it builds a Bitmap directly over that pinned memory through the scan0 constructor. Finally it copies that bitmap into a new Bitmap for BmThumb before pinnedPtr is freed. The copy is the right idea, since BmThumb must own its memory. The trouble is that under libgdiplus, a bitmap wrapping external memory seems to copy as blank, so the "owning" copy ends up empty.

I could try other ways to copy from the wrapping bitmap, such as Clone or drawing it with Graphics. Each of those still goes through the same libgdiplus handling of foreign scan0 memory, which is the suspect path. It is more direct to skip the wrapper entirely. I create an owning Format24bppRgb bitmap of sRect.Rows by sRect.Columns, LockBits it for writing, and Marshal.Copy each row from sBuffer into Scan0 + y * Stride. I copy row by row because the bitmap's Stride may differ from sStride, so only sRect.Rows * 3 bytes per row are copied. This relies on sBuffer holding the swapped bytes with sStride padding between rows. The comment about sBufferPtr should be changed to say it refers to the memory of sBuffer. UnlockBits must come before pinnedPtr.Free. A test should load a known thumbnail with a width that is not a multiple of four (for example 161) and check that BmThumb's pixels match the source colours, including red/blue order and the last column.